When a player picks skills in more than one row of the skill tree popup on their first visit, not all of the choices survive. After closing the popup and playing a match, some selections are lost and their effects never apply. Every choice made in the popup should be saved and take effect in the next match. The first-selection tutorial tip should still end up marked as seen.

Right now, FirstSelectionDone calls TutorialManager.MarkTutorialElementAsSeen(FIRST_SELECTION_TIP) the moment the first selection happens, while the popup is still open. The choices are only sent to the server in Hide, through profile.SaveSelectedSkills. The tip's answer comes back carrying the player's saved choices. Because it arrives before the save, it probably overwrites the local SkillSelections with the server's older values, and the picks not yet saved are wiped. A player who selects in one row and then another ends up with only part of what they chose.

My fix is to stop marking the tip during selection. FirstSelectionDone will only record a flag, OR-ing in `done` so that a later false call cannot clear it. In the SaveSelectedSkills callback I add a ValidateSuccess branch ahead of the existing failure, timeout and connection handlers. If the flag is set, it marks the tip there. By then the server's answer already holds the saved choices, so nothing is lost. If the save fails, the tip simply stays unmarked, which is acceptable. I considered saving the choices before marking the tip from inside the popup, but that would add an extra round trip per selection. The test should select skills in two rows, close the popup, play, and check that both selections are stored and both cost reductions apply in the match.